The headless player can register a new account and reach the main menu, but it cannot yet play the new account's opening. Today a test has to drive the intro by hand, and it stops as soon as the guide level loads. The player should play the whole opening: the intro and scripted scene, the name entry, the guide level with its jump and stand prompts, the rescue, and the zodiac choice with its gift back at the main menu. It should report whether it got back to the main menu with no dialog left open, so any test can start from a finished new account.

The player class has StartToLoginScreen and Register, plus RunUntil-style waits on InMainMenu. The opening itself lives in the story test. That test keeps its own TouchUntil, which touches the screen between 15-frame waits for a caller-given number of touches, and then drives the name entry inline. Nothing goes past the guide level's load. The tutorial zones fire on physics contact with the princess, and the test does not send those contacts, so the guide level never moves on.

I'll add PlayOpening to the player. It waits for TutorialScene, touches through the dialogs until inputUI is shown, and taps the random-name and submit buttons. Then it touches until LevelModeScene loads and waits for GameStateManager.gameStarted. For each zone I send OnTriggerEnter by hand with the princess's collider, then step ThinkFrames. This reproduces the contact the physics would produce, which is more direct than running the princess to each zone. Jump and Stand pause the game until the user acts, so after entering each one I send CallJump or CallStandFormation to GameUIEventManager, the same call the HUD buttons make. FirstBattle needs its dialogs touched through until timeScale is back to 1 and no DialogControl clone is left. After Rescue I touch until popupListUI shows, choose the first sign, confirm, take the zodiac reward, and touch until the main menu shows with no dialog. Every wait returns false on failure, so a stuck opening reports itself and does not hang.

TouchUntil moves onto the player as a public helper with a fixed 200 touches, and it returns false once those touches run out. The scene setup has to grow to match. The Tutorials1 triggers and StoryActionDirector2 need to exist. GameUIEventManager needs to be in the level's UI root. DialogControl needs its popupListUI and zodiacReward. SoulStoneManager should probably sit under HeroManager so that drops in the level find it.

The story test should then just call PlayOpening and check the end state. The scene should be NewMainMenu, and the name should be a drawn one, not "tester". Hero 2 should be unlocked, the zodiac should be 1, and gold should be at the starting amount. The present soul stones should have been granted. The finished tags should be exactly Name, FirstBattle and Zodiac, the next guide should be Stage1, and the engine should have logged no errors.